The main window's code does not build cleanly. It is split across several partial class files, but its fields are declared in scattered places. Some files import namespaces that the project no longer provides, and others miss an import they need. I want the window's state declared in one predictable place, and every file to compile with only the imports it uses.

This part of Form1 declares four fields in the middle of its logic: _contextByPath and _titleCardByEpisodePath beside the card-relocation helpers, plus _lastLoggedEventTimeUtc and the _subtitleRecreateDebounce timer. It also imports SolriRen.Logocs and SolriRen.Services.Tmdb, which probably no longer resolve, and it lacks LibVLCSharp.WinForms even though it works with the VLC player surface.

The window's state and controls are now gathered into dedicated partial files. So I take these declarations out of here and make sure each is declared exactly once elsewhere. The code here still calls _titleCardByEpisodePath.Remove, so dropping the field without a replacement declaration breaks the build. A duplicate declaration breaks it too. I also fix the usings. Deleting the fields only here, without checking the other partials, would just move the errors. A sibling file has other stale imports and a renamed ApplyLibrarySearch argument that I need to line up. The test that matters is a clean compile, followed by a check that fullscreen card relocation and subtitle restyling behave as they did before.